The joystick type wires up its highlight, two grab and colour-changer components by casting each lookup result through `object` first. That extra hop hides the real types from the compiler, so a wrong target type would only show up as a runtime cast failure. I want these assignments to cast straight to the component type, so mistakes fail at build time, while a missing entry still leaves the field null.

Right now, in the setup code, each of `HighlightComponent`, `PrimaryGrabable`, `SecondaryGrabable` and `LeverColorChanger` is filled by finding the entry in `EvvavoObjectDescriptor.Components` with a matching indexed name, taking its `Component` through `?.`, and casting that first to `object` and then to the field's type. Going through `object` turns off the compiler's check that the conversion is possible at all. If `Component` is declared as some base component type, which seems likely, then a direct cast to `HighlightOverrider`, `GrabableObject` or `MaterialColorChanger` is an ordinary downcast. The compiler accepts it when the types are related and rejects it when they are not, which is the safety the `object` hop throws away. I'll drop the hop and also trim the comment that describes it.

The null behaviour must stay the same. The cast applies to the whole `FirstOrDefault(...)?.Component` expression. When no name matches, that expression is null, and casting null to a reference type gives null, so the field stays null instead of throwing. I still need to confirm the declared type of `Component` lets each direct cast compile. Other generated wrappers probably use the same double-cast pattern and should change to match. A test should cover a descriptor with all four named entries, checking each field is assigned, and a descriptor missing one name, checking that field is null and nothing throws.